Across the Backgammon screens and dialogs, the draw-mode field for the 1600x960 layout is named as if it were portrait, but 1600x960 is landscape. The name misleads readers, and one screen carries a comment apologising for it. The field should be named for its actual orientation.

GameOverDialog holds a DrawMode of 1600 by 960 in a field called portraitDraw and passes it to InitializeDrawMode with its three buttons: play again, main menu and continue. A width greater than the height is landscape, so the name says the opposite of the value. The same misnaming recurs in the take/drop, score, confirm-double, initial-roll, game-setup and name-entry screens. The main menu also compares its DrawMode against this field to decide whether to show the ad, and a doc comment there admits the name is wrong. I'm renaming the field to landscapeDraw everywhere rather than keeping the doc-comment workaround. The main menu comment can then drop its caveat.

This is a pure rename. The dimensions, button positions, the order of the button array (which sets the button indices) and the InitializeDrawMode calls all stay the same. Each field is private or file-scoped, so the rename should be local to each class. The main menu's equality check must follow the rename. I'll still search the project for any remaining portraitDraw references. No behavioural test is needed beyond confirming that the project builds and that the main menu's ad still appears in this mode.